In the presence-setting code, the local variable that collects which contact information types changed is named `ocersIDS`, which tells a reader nothing about what it holds. Give it a name that says it is the set of changed information types, so the presence update is easier to read and maintain. Behaviour must stay exactly the same.

When `tmpOutContact` is not null, the code builds a `ContactInformationChangedEventDataPridaLor` and adds `ucPresenceAvailability` and `ucPresenceActivityId` to it. It adds `ucPresenceDepartment` only when `customLocation` is non-empty. It then sets `PresenceStatus` and `PresenceNote` and passes the collection to `ChangePresence`. The name `ocersIDS` is unclear. The object is really a list of `ContactInformationType` values marking which fields changed, so `changedTypes` describes it well.

This is a pure local rename inside one block. I have to update the declaration, every `Add` call and the argument to `ChangePresence`, and nothing outside the block refers to the local. I am deliberately leaving other odd names, such as `_contactPresenceStatus`, alone to keep the change narrow. There is no new logic to test. At most, an existing presence test should still confirm that the department type is included only when a custom location is given, and that `ChangePresence` receives the same types as before.